Ambient scenery animations can run in lockstep. Two copies of the same twinkling light, looping flag or skater look cloned when they sit side by side. Each copy should start at its own point in the clip, within a full cycle. Each skater should also play at its own speed within its configured minimum–maximum range. A test should catch it if this desynchronisation ever breaks.

The ambient test class already covers the camera and the parallax layers, but nothing covers the components meant to desynchronise animators. These are TwinkleLightEffect, startAtRandomFrame and playAtRandomSpeed. I want one test that builds two copies of each, seeds Random with InitState(7) so the result is repeatable, and runs a single frame. For the twinkle and the flag I recover the starting offset. I take normalizedTime from GetCurrentAnimatorStateInfo(0) and subtract Time.deltaTime times the animator's speed, so the one frame already played doesn't count. For the skater I read the animator's speed directly. TwinkleLightEffect needs its animator field set by hand. The skater needs minimumSpeed 0.5 and maximumSpeed 0.8.

I assert three things. The offsets fall in 0 to 1. The speeds fall in 0.5 to 0.8. The two copies of each kind differ by more than 0.01. A fixed seed makes two exact collisions unlikely, and the failure message joins all values so a mismatch is easy to read. I still need to check that each component picks its value during the first frame. If one picks it later, the frame-offset correction would be wrong. A shared clip start could also leave both copies equal.